When a player cancels their own market offer and the server refuses (for example, the offer no longer exists), the client stays silent and just refreshes the list. The player should be told why. A warning that includes the server's result code would do.

Right now CancelResourceDealRst ignores the buffer it receives and only re-sends the last browse request, so a refused cancel looks the same to the player as a successful one. I want to convert the buffer into STC_GAMECMD_MARKET_RESOURCE_CANCEL_DEAL_T with DataConvert.ByteToStruct. If nRst1 is anything other than enum_rst.RST_OK, I show a warn window built from the MB text 1607, formatted with the raw nRst1 so the code is visible. The browse refresh still runs in both cases, because after a refusal such as DEAL_NOT_EXISTS the list is probably stale anyway.

The test should answer the cancel with DEAL_NOT_EXISTS. It should confirm that the request goes out only after the confirm popup. Then it should check that WarnWin appears with the formatted text, which ends in "(-1)".